The CtlLib adapter property classes no longer line up with the shared graphics property vocabulary. The LED on/off property uses an old identifier and an old "invalid" unit, and some classes don't declare their own Id, Unit or backing members. The adapter should build cleanly against the current identifiers and units so each property reports the right metadata.

The LED property class sets Group, Id and Unit in its constructor, but the class itself doesn't declare those members. It also uses names from an older vocabulary. It assigns GraphicsUnit.Invalid as the unit, and both the Value getter and the setter switch on GraphicsPropertyId.LedState. The shared enums now use different names: Led_On for this property, and Undefined for a unitless value. The sibling fan, PCI and overclocking property classes are being moved to the same names.

So I'll add the missing members: a private Group, a public Id, and a public Unit as get-only properties. The unit becomes Undefined and both switches use Led_On. I'm keeping the LED setter's current behaviour. A non-bool value still throws InvalidCastException, and any other Id still falls through to the existing default. A test should create the LED property with Led_On, then check three things: reading returns Group.State.IsOn, writing a bool updates that state, and Unit reports Undefined.